The shen yu server window's test does not cover the salary panel on its main page. That panel should stay hidden when the window opens. The salary button should show it, and the panel's close button should hide it again. Without a check, a regression that leaves the panel covering the main page, or stuck open, would go unnoticed.

Job19ShenYuTests opens ShenYuServerUI and checks the main page labels: today's merit against the cap, the rank line, the kills and last week's rank. After that it clicks the window's tab buttons to reach the notice and boss pages. It says nothing about the salary panel, which I take to be m_lstGameObj[2] on the main page. I take its open button to be m_lstUIButton[2] and its close button to be m_lstUIButton[8]. Those indices need confirming against the page's bindings. Right after the label asserts, while the main page is still fresh, is the natural place to add the check.

The test should assert three states. The panel is inactive on opening. It is active after a Game.Click on the salary button. It is inactive again after a click on its close button. Each assert needs a message saying which step failed. Checking both the open and the close step guards against a panel that is always on as well as one that never opens. Closing the panel before moving on to the tab clicks keeps the rest of the test's starting state unchanged. I also extend the summary comment to mention the salary panel.